The variable holding how many frames are dropped from each end of the echo-time ranking is called `sumCount`, which suggests a total or a sum. That misleads readers of the trimming logic. Rename it so the code says what it means, with no change in behaviour.

The method computes `(int)(frames.Count * 0.1)` and stores it in `sumCount`. It sorts `frames` ascending by `Echo_Pulse_Height_Time` and keeps `Skip(sumCount).Take(frames.Count - sumCount * 2)`. So the value is the number of frames cut from each end, not a sum of anything. The comment above already explains the trim: with 100 frames it drops 10 low and 10 high and keeps 80. The name is the one thing that contradicts it, and someone reading it could think it counts the frames that get summed or averaged later in the loop.

I'm renaming it to `trimCount` in all three places it is used and changing nothing else. The truncating cast, the ordering and the Skip/Take arithmetic stay the same, so results do not change. Small lists still round to zero trim, as before. The variable is local, so nothing outside the method needs updating. A test would only need to confirm the kept frames are identical to before, for example 80 of 100 after sorting by echo time.